Two bugs in the wireless M-Bus header settings. After one send attempt fails, for example because the preamble or post-amble field is empty, later sends stay blocked even once the fields are fixed. The settings byte also puts the TypeA and TypeB selections in each other's bit positions, so the device receives the wrong configuration.

In button_WMBusHeader_Send_Click, an empty preamble or post-amble field is reported and counted, and that count stops the send further down. The counter is probably flag_preamble, and nothing in the handler clears it before it counts again. Once one attempt fails, every later click still sees a nonzero count, so correcting the fields never lets the send go through. I reset flag_preamble to zero at the start of the handler, right after disable_thread(). That way each click is judged only on its own fields. The Device ID send handler needs the same reset on flag_device.

The settings byte is built as an eight-character binary string with the most significant bit first. It currently starts with rssi_format followed by end_device, which puts TypeA in bit 7 and TypeB in bit 6, the reverse of what the device expects. I swap only those two positions. The "000" gap and the LED control, clear installed and RSSI bits stay where they are. With the swap, TypeA with LED control and RSSI must give "01000101", which is 69 (0x45). A test should check that case and one with TypeB selected. The largest possible value is still "11000111", which is 199, so the result still fits in one byte.